The app-level test suite has grown several hand-written loopback servers. The publish test keeps its own private FTP server class, and the map tests start their own raw TCP threads to imitate HTTP endpoints. All of this repeats the FTP and HTTP fakes that the uploader tests already have, and each copy handles commands and shutdown slightly differently. The FTP copy also starts a serving thread that never ends. I want every test to use one shared set of loopback fakes, and each test should stop its server when it finishes. The tests should keep checking exactly what they check today.

The publish test file defines its own private LoopbackFtp. It listens on a loopback port and serves one control session at a time. It counts connections in Accepted and blocks on a Gate event before it talks. It answers SIZE and EPSV with 550 and MKD with 257, hands out PASV ports, and stores STOR payloads by path in a ConcurrentDictionary named Files. Nothing ever stops it: the test class's Dispose resets shapes and timeline state but leaves the listener running, and the thread loops forever. The map tests in another file also write HTTP by hand over TcpListener and a background thread.

The uploader tests already have a LoopbackFtp with login handling and a Stored dictionary, plus a LoopbackHttp that records requests. So I don't need a third server. I'll make the shared ones cover what the app tests rely on and delete the private copies. One alternative is to move the private class out unchanged, but then two FTP fakes would remain. Another is to have the publish test do without Gate, but the abort test depends on it. It sets Gate and waits so it can check that nothing was stored before it publishes again. So the shared FTP server needs Gate and Accepted too.

In the shared LoopbackFtp, the accept loop will increment Accepted and wait on Gate before calling Serve. That matches the old order, counting first and then blocking, so a test can see that a connection arrived while the server is held. The command handling needs the 550 reply for SIZE and EPSV and 257 for MKD. The FTP client probably tries EPSV or SIZE and needs a refusal so it falls back. Before, the shared server answered everything else with a plain 200. I'll expose Port and build Url from it. The publish test will construct it with refuse set to false, so logins succeed. It will read Stored instead of Files, and its Dispose will call ftp.Dispose so the listener stops.

Stored is a plain Dictionary, not a concurrent one. That should be fine: connections are served one after another on the single server thread. The test reads it only after the publish wait has returned, and the last STOR has finished before the client sees 226. Disposing stops the listener, and AcceptTcpClient then throws inside the loop's catch, so the thread exits instead of leaking. If a test leaves Gate reset, a blocked connection could hold the thread. The abort test sets Gate again before continuing, so that is fine.

For the map tests, LoopbackHttp gets an extra constructor taking Func<string, byte[]>, so a tile test can send PNG bytes. The existing string overload forwards to it through UTF-8. The geocoder test passes its JSON string, points WebProxy at geocoder.Url, and reads geocoder.Requests. Its first entries must still be the geocode request lines, so the existing assertions on asked[0] and asked[1] keep working. That depends on Requests holding the request line first, which I still need to confirm. The now-unused System.Net.Sockets and System.Collections.Concurrent usings go away.

The tests should still pin down the same behaviour. After the abort, Stored must stay empty. After the real publish, RuntimeVideo.js under the campaign's pub folder contains BigSale, index.htm exists, and the saved remote page URL is correct. The geocoder must see the forward and reverse lookups in order. I'll rerun the uploader tests as well, since adding SIZE, EPSV and MKD replies and the Gate step changes the shared server they use.